The runtime of the Sort Plus transformation no longer fits the sort engine it calls. The key description it builds does not match what the engine now expects. The engine needs each key's column length and a descending flag, and it needs the keys already in sort-key-position order instead of carrying their position. The runtime also still references the pipeline design-time namespace, which it does not use. Setting up the sort session and building its keys from the output columns should work again, so the component builds and sorts rows in the order that users configured.

Today GetSortKeys walks the main output's columns. For every column with a non-zero SortKeyPosition it adds a SortKey to a plain list. That key carries the absolute position, the column index, the data type, an ascending flag (SortKeyPosition > 0), the locale's culture, the converted comparison flags and the cluster custom property read through ClusterPropName. The list comes back in column order, and a Sorter built from it is left to order the keys by their stored position. The engine I am moving to takes a different key spec and a different session type. Its key spec has no position field, so the keys must reach it already ordered. It also wants the column length, probably for sizing buffers, and it wants a descending flag instead of an ascending one.

I therefore collect the keys into a SortedList indexed by Math.Abs(SortKeyPosition) and return its Values as a List, rather than sorting afterwards. The direction flip must be exact: descending is SortKeyPosition < 0. The key spec's constructor takes a clustering argument, and I pass false. That means the cluster custom property is no longer read at runtime. I need to check whether the property is still exposed or validated elsewhere, so users are not left with a setting that has no effect. The design-time using goes, since nothing in the runtime needs it. PreExecute's construction switches to the new session type, and the field's type changes with it.

One edge case is that SortedList.Add throws when two columns share an absolute position. The old list accepted that silently, so Validate probably needs to reject duplicate positions before execution. A test should check three things: columns whose positions differ from their column order come out ordered by position, negative positions give descending keys, and the column index and length reach each key.